Saving idea edits in this control crashes with a NullReferenceException when exactly one of the repeat-tag lists is supplied and the other is null. The validation check, the data-validation call and the later refresh step all assume both lists exist. Separately, the deferred handler that shows or hides a row in myDGV_idea can fire after rows have gone, and then it indexes a row that no longer exists. A missing tag list should behave like an empty one, and a stale row event should do nothing rather than throw.

The current guard that decides whether to run data validation reads "(aRepTags == null && bRepTags == null) || (aRepTags.Count == 0 && bRepTags.Count == 0)". When only one list is null, the first part is false, and the second part dereferences that null list unless aRepTags is the non-null one and is non-empty. The comment above the guard already admits this. Past the guard, both branches call BIdea.DataValidation with aRepTags.ToArray() and bRepTags.ToArray(), so the same null throws again whenever isNeedDV is true. Then in the refresh delegate, the aRepTags != null path calls aRepTags.AddRange(bRepTags), and AddRange throws on a null argument.

What I want is for a null list to mean an empty list throughout. I'll restate the guard as "each list is null or empty". I considered normalising both parameters to empty lists at the top of the method, but the refresh code branches on whether aRepTags or bRepTags is null to decide where the uuid lookup comes from. Swapping nulls for fresh lists would change which branch runs. It would also cut the link to the caller's list, which the in-place AddRange currently grows, as the existing comment notes. So I'll keep the nulls. At the two DataValidation call sites I'll pass an empty list through the null-coalescing operator instead, and I'll guard the two AddRange calls so they only append when bRepTags is non-null. The else-if branch that uses bRepTags alone stays as it is.

The row event in myDGV_idea is a separate issue. The visibility update is queued with BeginInvoke, so by the time it runs the grid may have fewer rows than when the event fired. Rows[e.RowIndex] then goes out of range. I'll check e.RowIndex < myDGV_idea.RowCount inside the delegate, not outside it, because the row count only matters at the moment the delegate executes. The expression that sets visibility stays the same.

Edge cases to keep in mind. Both lists null, or both empty, should still skip validation. One null with the other non-empty should run validation with an empty array on the null side. One null with the other empty should skip. When aRepTags is non-null and bRepTags is null, the refresh should look up by aRepTags alone.

Tests should cover the save path with aRepTags null and bRepTags populated, and the reverse, and confirm there is no exception, that DataValidation receives an empty array for the missing side, and that the uuid lookup uses the present tags. A grid test should delete rows between the event firing and the queued delegate running, and confirm nothing throws.